In the scripted stage runs and in the stage tests, a single-frame key tap (Space for the wall jump, G to throw an acorn) is spelled out by hand each time: press the key, step the engine once, release it. This is repeated in several places and is easy to get subtly wrong. Taps should go through the same key-holding path the rest of the scripts use, so a tap is just a hold lasting one frame.

Right now the Space tap during the wall-slide sequence, and the G taps in Acorns and in the chestnut spawner run, each call Input.SetKey true, then Engine.Step, then Input.SetKey false. That is a one-frame press written inline three times in this file, and once more in StageTests. Program already has a Hold helper that takes a duration and keys; the StageTests call needs it to be public, which I still have to confirm. A tap is the same as holding for Time.captureDeltaTime. Replacing each triple with Hold(Time.captureDeltaTime, key) gives one way of pressing keys instead of two, and the caller no longer has to remember to release the key.

The risk is that Hold may not map exactly onto a single Engine.Step. If it runs for the duration using time comparisons, rounding could give zero or two frames, so I need to check how it turns seconds into steps. Keys held before the call also matter: in the wall-jump sequence RightArrow stays held across the tap and is released afterwards, so Hold must leave other keys alone. The tests should still pin down the same outcomes: the wall jump reaches PlayerMoveState.wallJump after 0.2 s, and the acorn and chestnut runs behave as they did, which would show the tap still lasts exactly one frame.